The enquiry export test seeds its three enquiries by opening a raw MySQL connection and inserting rows straight into the marketing enquiry table. That was a stopgap from when the marketing module had no way to save an enquiry. Now that enquiries can be saved through the marketing enquiry save endpoint (/api/Quote/Marketing/Saveenquiry), the test should create its data the way a user does. Then the export is checked against enquiries the application itself produced, and the test no longer depends on the table layout or on direct database access.

Today `EnquiryExportWritesEveryEnquiryIntoTheWorkbook` takes the "GalsaTo" connection string from the service provider's `IConfiguration`. It runs an INSERT into `db_mktg.enqheader` with hand-picked `enqno` values (`who-1` to `who-3`), customer names `who A/B/C` and fixed dates and statuses. It then calls `getenquirylist` sorted by `enqno`. It asserts that row 1, columns 1 to 3 of "Sheet1" hold those enquiry numbers, and that cell (3,3) is `who C`. So the workbook appears to put one enquiry per column, with the enquiry number in row 1 and the customer name in row 3. The comment says this is only because no enquiry save existed yet.

I will post each enquiry to `/api/Quote/Marketing/Saveenquiry` with `entrytype` Insert, empty `bseg` and `enqdetail` arrays, and a one-element `enqheader` JSON array. Each header carries the date, the customer name `who` plus A, B or C, a market executive, and coid, boid and fyid. I assert that the first element of each response has an `id` greater than zero, so a failed save shows up at the call that failed and not later in the workbook check. Because the save probably generates the enquiry number, I can no longer predict `enqno`. So I sort the list by `id` and drop the enquiry-number check. Instead I compare all three row-3 cells against the three customer names in insert order. All three share one date, so sorting by `id` is what gives a stable order.

With the SQL gone, the `Microsoft.Extensions.Configuration`, `DependencyInjection` and `MySqlConnector` usings become unused in this file, and I remove them. The mixed statuses from the old insert are not carried over, because nothing in the assertions depended on them. The search on the unique `who` prefix still isolates these rows from other data.